Tests that drive the game UI can only click an element by naming its scene path. A list's items or a store's goods often share the same name, so a test cannot click one particular entry. Tests need to click a specific object they already hold.

The existing Click on GameSession takes kUI and kChild, builds a path with PathOf, and asks EngineHost.Click to resolve and click it. Before that, it clears the SynchronizationContext, and after it, it asserts success, labelling the assertion with the path. When several siblings share a name, that path is ambiguous, and the test has no say over which entry gets hit. I will add an overload that takes the GameObject directly. It keeps the same SynchronizationContext reset and sends a pointer click through ExecuteEvents.Execute, using a PointerEventData built on EventSystem.current, so the object's own click handler runs.

I am not extending the path form with indices, because hierarchy order is fragile and the caller has usually already found the right object. Execute already skips handlers on inactive objects, but I also require activeInHierarchy, which stops a hidden entry from counting as clicked. The assertion also fails when no click handler responds, and its message is the object's name.

A test should show that clicking one of several same-named items triggers only that item's handler. A second test should show that an inactive target fails the assertion.